The schedule form loads its saved values by taxpayer number and PID only, so figures from a different filing year can show up in the current year's form. Loading should be limited to the session's filing year. Also, when writing the page values back fails, the form still reports "保存成功！". A failed save should be reported as a failure instead.

The load query selects from sTableName by NSRSBH and PID and orders by xh. Rows for the same taxpayer across years probably share that key, so the form binds whichever year's row comes first. I'm adding a NIANDU condition taken from SessionName.Sbnd. I'm quoting it the same way as the taxpayer number: double the single quotes, and treat null as an empty string. That keeps the query in the existing string-building style rather than starting a parameterised path that Public.SetControlValue may not support. The sibling form that builds the same kind of query needs the identical year filter. Other report forms probably need checking too.

On save, Public.SavePageControlValue returns null when the write fails, and the code assigns that straight to dt. Afterwards the formula recalculation and the success message still run. I'm keeping the result in a local, throwing "保存失败！" when it is null, and assigning dt only on success, so dt is not lost. A test should cover two cases. First, rows from two years load only the session year. Second, a failed save never shows the success message and leaves dt unchanged.